When more than one subscriber listens to a device subscription's change event, raising the event fails instead of reaching them. With none attached, this path has no null check of its own. Every subscriber should get each notification on a background thread, without blocking the device callback thread.

On a change notification, the code builds a ReadResultItemsEventArgs and calls BeginInvoke directly on the _DeviceSubscriptionEvent field. Asynchronous BeginInvoke works only on a delegate with a single target. Once a second handler subscribes (for example several widget controllers on the same subscription), the call throws and nobody is notified. This path also calls BeginInvoke without first checking the field for null, so with no handlers attached it probably throws too. The sibling subscription class has the same BeginInvoke call, already behind a null check, and needs the same fix.

I'll keep the asynchronous dispatch, because the device callback thread must not wait on subscriber code. I'll add a null check and loop over GetInvocationList, calling BeginInvoke on each handler separately. Handlers then run independently on pool threads, with no guaranteed order, and a failure in one doesn't stop the others. The comment should note that BeginInvoke takes one handler at a time. A test should attach two handlers, fire a notification, and check that both receive it. It should also fire with no handlers and check that nothing throws.